When an object that carries material property overrides is cloned with Object.Instantiate, the copy may not drive its own renderer. It can keep pointing at the prefab's renderer or share override entries with the prefab. Each instance should own its renderer references and override entries. Activating a copy should then change only the copy's renderer and leave the prefab untouched.

The tests for the material property override component build one through Make with a single override, F(4), which sets _F. They read the result back through Block, and Block only ever reads property block slot 0. None of them clone the component, so nothing checks what Renderers and MaterialOverrides hold after Object.Instantiate. The setup I want is a prefab that is deactivated before cloning, with only the copy activated afterwards. Then any property block on the prefab's renderer can only have come from the copy writing to the wrong renderer. If serialization remaps references correctly, copy.Renderers[0] is the copy's own Renderer and the override entries are separate objects.

The test should check four things. The copy's Renderers[0] is the same object as its own GetComponent<Renderer>(). The copy's override entry is not the same object as the prefab's. The copy's block reads 4 for _F. The prefab renderer's block is empty. I am also giving Block an optional slot parameter that defaults to 0. Existing calls keep their behaviour, and later tests can read other material slots. If the test fails, the component's fields or its enable path probably need changes, and that code still needs a look.